When the game UI is up during the tutorial flight, the state description lists the UI but never says which tutorial tip is showing. Whoever drives or reads a run cannot tell that a tip is waiting for a tap. Active tips should be named there.

The description builder already appends the names of some of the UI's children for whatever `ui` is current, then moves on to the popups. The tutorial's four tips are held as the fields `tutorial_tip01` to `tutorial_tip04` on the `Tutorial` component under `GameUIMgr`. The existing listing does not surface them, so during the tutorial the text reads the same whether or not a tip is up. I'll handle it only when `ui` is a `GameUIMgr`. There I find the `Tutorial` with `GetComponentInChildren`, which probably skips an inactive tutorial and returns null after the last tap, and then nothing is appended. For each tip I append its name only if `activeSelf` is true. Naming the four fields directly is more reliable than a generic child walk, because the tips are known by reference and not by their position in the hierarchy.

The other changes let the flight reach every tip. They add a paused start on the touch screen, four extra infantry so the crates can be carried, and a fix to the drop-item pick in `NPCMgr`. The new tutorial test checks the tips directly. Something should also confirm that the description names tip 1 through tip 4 at their steps and none after the tutorial closes.